A flamer that appears partway through a level's power cycle falls out of step with the level's on/off rhythm and can flicker. It should join at the exact point of the cycle that has already elapsed, with no glitch, so flamers stay in sync.

CatchUp subtracts alternating on and off periods from fpc.elapsedTime, starting from startOn. The loop probably flips currIsOn after each subtraction. That means when it ends, the period that pushed elapsedTime to zero or below belongs to the opposite of currIsOn. The current code treats currIsOn as the state it landed in. It gives the overshoot to that state and sets isOn to it. It also leaves the other state's remaining time untouched, so a stale value can cut the next period short. Take 1 s on and 1 s off, shown at 1.5 s: the run should be half a second into off, yet the code says on with 0.5 s left.

I keep the loop and change only how its result is read. The overshoot goes to the state of !currIsOn, and isOn is set to that. The other state is reset to its full onTime or offTime, so the next period is whole. The doc comment needs updating to describe this. A test should show a flamer at 1.5 s into a 1 s/1 s cycle, then step frames and check that the flame's emission changes only at the right phase boundary, with no early toggle.